The HauntedMine script works, but parts of it are noisy to read. It spells out System.IO and System.Media in full even though System.Media is already imported. The verbatim string for the sound folder name is pointless. A few locals are used only once and add nothing. Tidy these spots so the script reads consistently and is easier to maintain. Sound playback and the zone-entry health logic must behave exactly as they do now.

Right now the soundFolder field and PlaySpecificSound write System.IO.Path, System.IO.File and System.Media.SoundPlayer in full. System.Media is already imported at the top, and System.IO is not. I'll add a System.IO import and use the short names Path, File and SoundPlayer. The @ on "HauntedSounds" does nothing because the string has no backslashes or escapes, so a plain literal gives the same value. PlayRandomSound stores the chosen file name in randomFile only to pass it on once, so I can pass the indexed element straight to PlaySpecificSound. The tick logic stores distanceToZoneCenter, which is read only in the zone-radius comparison, so I can inline the DistanceTo call there and keep the same <= zoneRadius check.

I'm not renaming anything, not changing how paths are built, and not touching the File.Exists guard or the using block around player.Play(). The wasInRange transition and the MaxHealth save and restore stay as they are. One thing to check is that importing System.IO creates no ambiguity. Path, File and SoundPlayer are the only names affected, but I should make sure the GTA namespaces don't expose a type named Path or File. The build will show that. There is no behaviour to test beyond compiling. A quick in-game check would confirm that a sound still plays, that max health still rises on entering the zone, and that it is restored on leaving.